Every network reply handler in the client decides success by comparing the reply header's code with a bare 0, repeated across dozens of panels and managers. The value that means "success" should be named once and used everywhere. That makes handlers self-explanatory and means a future change to the success code touches one place instead of every callback. Behaviour must not change.

Right now each completion callback, such as OnCancelTournamentsComplete, OnGetTournamentsDetailComplete, OnGetTournamentsWonInfoComplete and the quit handler in PanelTournaments, tests header.code == 0 before acting on the parsed body. Panel_GameFinish and Panel_Pop_Shop test != 0 to show a warning. The literal is the same everywhere, but nothing ties it to the meaning "success". I could add a helper like an IsSuccess property on Header. But some conditions combine the code with other checks, such as resp.data == true in the quit handler and the winner null checks in GameEngine.OnTableEnd. A named constant on Header, which I will call SUCCEED, keeps every condition's shape exactly as it is. It is the smallest, most mechanical edit.

The constant must equal 0 and have the same type as header.code so every comparison behaves identically. Handlers that parse the body before checking the code stay that way. That covers the won-info handler, the quit handler, GameFinish in HUD, Panel_Pop_Friend, GameEngine.OnTableEnd and GameMain's finish-state handler. I am deliberately not touching ordering here. I need to sweep every file for remaining code == 0 and != 0 comparisons on headers, including ones beyond the panels I know about. A test should assert that Header.SUCCEED is 0 and that a reply with code 0 still takes each success branch.